Keys produced by CableLayout's key normalization lose the first character after the route key. When a cell starts with the route key and a "|" separator, the result comes back truncated by one character. Only the prefix and separator should be stripped, so keys match what the cell actually holds.

NormalizeKey checks whether the cell starts with routeKey followed by "|". If so, it takes the substring starting at routeKey.Length + 2. The comment even says it skips one character beyond the separator. The prefix being tested is routeKey.Length + 1 characters long, though, so the extra skip eats the first real character of the key. When the cell is exactly routeKey plus "|", Substring at Length + 2 is past the end of the string and would probably throw. The fix is to start at routeKey.Length + 1, so the offset matches the prefix just tested, and to correct the comment. I am not adding a trim or a second separator check, because nothing in the condition suggests another character is expected there.

The tail-marker handling stays the same. It searches for StringTable.KeyTailMarker(), and a cut at or below 0 keeps the whole text. One effect of the fix is that a marker sitting right after the separator now lands at position 0, so the text is kept whole. Callers that compensated for the dropped character still need a look. A test should check that "route|abc" becomes "abc", that "route|" becomes an empty string without throwing, and that cells without the prefix pass through unchanged.